Two play-mode tests, the login-cancel test in the menu tests and the save-spinner test in the game-flow tests, each build their own loopback listener that never answers and each assemble its URL by hand. The copies should live in one place in the shared test base so they cannot drift apart.

Today CancelWhileTheSpinnerTurnsStopsTheLogin creates a TcpListener on IPAddress.Loopback with port 0 and starts it. It then builds "http://127.0.0.1:" plus the port it reads from LocalEndpoint. TheSaveSpinnerTurnsWhileTheServerHasNotAnswered repeats the same steps word for word. The listener accepts the connection but never replies, which keeps the spinner turning. I am moving both steps into the abstract Play base class as two protected static helpers. Silent() returns the started listener, and Url(listener) returns the address. Both test classes already derive from Play, so nothing else has to be wired up.

I keep the listener as a value the test owns, rather than a helper that only hands back a URL. The try block still has to stop it in its cleanup. Port 0 still lets the OS choose a free port. Once both tests call the helpers, neither file uses System.Net any more, so I drop that using from both. They still need System.Net.Sockets for the TcpListener type. The base class gains both usings. The behaviour of the tests does not change.